The first-entry and new-period checks in uDailyTransactions compare the account's base type against the old base-account-type enum and its savings and current members. Elsewhere the code now uses one consolidated BaseTypeEnum. This check should use that enum too, so it stays consistent and keeps compiling as the old names are retired.

The validation in uDailyTransactions applies the first-entry and new-period rules only when Accounts.BaseType equals BaseAcType.cSavings or BaseAcType.cCurrent. Other parts of the project compare base types against BaseTypeEnum members such as SavingAccounts, CurrentAccount, LoanAccounts and GeneralLedgerAccount. This code still depends on the separate BaseAcType enum. That gives two enums for the same idea, and probably nothing but naming keeps their values in step. I will switch the condition to BaseTypeEnum.SavingAccounts and BaseTypeEnum.CurrentAccount and leave the Or logic and the IsFirstTrnEntryofTheAc branch as they are.

I still need to check that the numeric values for savings and current are the same in both enums. If they differ, the rule would fire for the wrong accounts. I also need to find any remaining BaseAcType references before the enum can be removed. A test should confirm that a first entry on a savings or current account is still validated by isTrnValidForFirstEntry. It should also confirm that a deposit or loan account skips that validation.